The speaker selection helpers only look at devices reported as speakers. Output devices of other kinds, such as headsets or other audio outputs, are therefore invisible. Multi-speaker detection, the check that a saved speaker still exists, default speaker lookup and setting the speaker device can all miss a device the user actually has, or report that no speaker exists. All output device types should be enumerated so these features work with whatever the user has connected.

Each of HasMultiSpeakers, HasSpeaker, GetDefaultsSpeaker and the speaker-setting routine calls VoiceRecognitionEventOperation.GetSpeakerDevices with DeviceType.Speaker. That restricts the list to one device category. When the user's only output is some other type, the list comes back short or empty. HasSpeaker then rejects a valid saved name, GetDefaultsSpeaker has nothing to return, and the setter logs the error "スピーカーが取得できなかった。" and bails. The fix is to pass DeviceType.All in all four places so they share one consistent device list. I considered adding more specific enum values one by one, but that would have to be kept in sync with every future device kind. Narrowing inside only one method would also let the four helpers disagree. For example, HasSpeaker could accept a name that GetDefaultsSpeaker never offers.

One side effect is that the order of speakerNames may change, so GetDefaultsSpeaker, which returns speakerNames[0], could now pick a different device than before. I should confirm what DeviceType.All actually contains in GetSpeakerDevices and that it doesn't pull in capture devices. I also need to check whether other callers still pass DeviceType.Speaker and should follow. A test should cover a system with only a non-speaker output device. It should pin down that HasSpeaker finds it, that GetDefaultsSpeaker returns it, and that HasMultiSpeakers counts it together with regular speakers.